The currency lookup for a customer account stores its query result in a variable called `local_cari`. The name suggests a single customer record, but the value is a list of currency ids. Rename it to say what it holds so readers don't misread the lookup. Behaviour must stay exactly the same.

The method calls `Dao.Select<TBL_CARI, int>` to project `Para_Birimi_Id` from every account whose `CariKod` equals `CariKod` or whose `Unvan` equals `Unvan`. It then returns `FirstOrDefault()` of that sequence. The local is called `local_cari`, which reads like a customer entity. What it actually holds is a set of integer currency ids, so `currencyIds` describes it accurately. This belongs with the similar renames elsewhere in the data layer: `obj`, `result1` and `temp` are being replaced by names that state their content.

This is a rename only. The query predicate, the projection and the `FirstOrDefault` call stay as they are. Two quirks remain, and the existing comments already note them. A missing account returns 0, which cannot be told apart from currency id 0. When several rows match, the first one wins. Fixing either would change what callers get back, so that stays outside this task. Nothing else in the file refers to the local. An existing test, if there is one, only needs to confirm the same currency id is returned for a match by code, a match by title, and no match.